The client no longer builds because the proto enum members it uses have been renamed. The movement code still uses the old flying and target-locking mode names. It should compile against the current definitions, and the move-mode bits it sends to the server must keep the same meaning.

When the host player moves, this code builds a ushort move mode. It takes the run bit when Motor.grounded is true and the fly bit otherwise, then ORs in the stop bit when isStop is set and the lock-target bit when IsLockingTarget is set. It refers to MOVE_MODE.MOVE_MODE_FLY and MOVE_MODE.MOVE_MODE_LOCKTARGET, which no longer match the enum. The new names are MOVE_MODE_FLIGHT and MOVE_MODE_LOCKING_TARGET. This fits the sweep of renames in sibling files: HP_WORK.NONE becomes WORK_INVALID, MOVE_DEST.DEST_POINT becomes DEST_2D, and ForbidMask becomes GNET-qualified.

I only rename the members and keep the conditional logic exactly as it is. I also add an alias for C2SPROTO as proto.C2SPROTO, because with both proto and GNET imported the name is probably ambiguous. I still need to check that the renamed members keep the same numeric values, or the server will decode the mode wrongly. A test should confirm that grounded, airborne, stopped and locking states each produce the expected bit combination.